The level result scripts all guard their one-time write of "level_failed_complete" with a field named `temp`, which says nothing about its purpose and makes the first-result-wins logic hard to follow. Give that field a name that states what it does, consistently across the level scripts, without changing any level's behaviour.

In level_21_fail, the `temp` flag starts false in Start. The first event to produce a result sets it to true, and that blocks every later write to PlayerPrefs. The event can be looch or civil_man becoming null in Update, or a "civil_enemy" collider entering the trigger. `check` is separate and only stops the Update checks. So `temp` really records whether the outcome is already decided, but the name hides that. The existing comment even has to spell out that "temp blocks" the second branch.

I'm renaming it to `decided`. This is a pure rename: every read, write and the comment mention, with no change to ordering or conditions. Merging it with `check` would look tidy, but the two differ. A trigger sets `temp` without clearing `check`, and merging them would change what Update is allowed to do. The same pattern appears in the other level_N_failed scripts, so I rename there too, comments included, to keep them consistent. Since behaviour must be identical, a test should confirm that each of looch-null, civil_man-null and civil_enemy contact still writes the same value, and that only the first one counts.